The static property on RvtApi that holds the Revit major version number is called RevitProduct. The value is parsed from the version string, so the name misleads readers into thinking it holds a product name or edition. Some local names are just as vague, such as hWnd1 in the window refresh helper and bbx in the level lookup. The names should say what the values actually are, with no change in behaviour.

RvtApi.RevitProduct is set from int.Parse(rvtVer) during setup. Its only use here is to build the window title "Autodesk Revit " plus that number, which is passed to WindowsEx.KillDialog when failures are dismissed with Escape. It is an integer major version, so I am renaming the property to RevitVersion where it is declared and updating the assignment and the title concatenation. The string built at runtime does not change.

While I am in this code I am also renaming hWnd1 in RefreshWindow to foregroundWindow. The helper saves the foreground window, brings ComponentManager.ApplicationWindow to the front, then restores the saved window, and the new name makes that round trip readable. In GetLevel, the XYZ parameter bbx becomes point, because it is a single point and its Z is what gets compared against level elevations. RevitProduct is public, so any other callers in the project probably need the same rename and should be searched for before building. A build is the main check. A test could confirm that the dialog title still reads "Autodesk Revit " followed by the parsed major version.